Component lookups across the GUI and game scripts are written in the old non-generic style: a typeof-based GetComponent call wrapped in an explicit cast. This is noisy, hard to read and easy to get wrong, and it is repeated many times per file. The scripts should use the typed generic lookup consistently, and behaviour should not change.

In SFGUI, the lock on Script2's Scriptings.blockToChoose and the swaps of this object's GUITexture.texture between PanelOK and PanelDefault each fetch the component with GetComponent(typeof(X)) and then cast it. The casts add nothing because the requested type already fixes what comes back. The same pattern appears in SGUI, options and pieceDie, so I'll convert them together for one consistent style. A wider refactor, such as caching the Scriptings reference instead of calling GameObject.Find("Script2") on every event, is tempting, but it would change when the lookup runs, so this pass stays a pure syntax change.

Edge cases stay the same. A missing Script2 or a missing component still ends in a NullReferenceException when the member is accessed, exactly as before. A quick check should confirm that clicking the SF panel still sets blockToChoose to true and then false, and that the texture reverts to PanelDefault when not held. The remaining scripts still need a look for leftover typeof lookups.